When a new goods receipt is created in the acceptance screen, its ID is the generator's current value plus one, and the generator is never advanced. If another client (or this one) adds a receipt in the meantime, both can end up with the same MD_ID and one save is lost or collides. Each new receipt needs its own ID so that both documents are kept.

GetLastMD_ID currently runs GEN_ID(MATERIALDOC_MD_ID_GEN, 0), which only reads the generator without moving it, and then returns id + 1. The New flow puts that value on the new MATERIALDOC row as MD_ID. Nothing reserves the value. Another client that takes its ID from the generator gets the same number, so the two receipts clash on save. The fix is to ask the generator with a step of 1, so the read and the advance happen as one operation, and to return the value as it comes back without adding one. I could try to detect a conflict at save time, or use MAX(MD_ID)+1, but both still race. Generators are built to hand out values outside transactions, so using the generator directly is simpler. Gaps from abandoned drafts are acceptable. On failure it still returns 0. The comments at the call site and in the catch need updating.

The test hooks RowChanged on dsMaterials' MATERIALDOC table. On the first Add it inserts a second receipt directly, which uses the generator the way another client would. It then presses New and Save, answers FormNewAcceptance with a key, and asserts that two distinct MD_IDs exist for the two keys.